In the FAQ detail form, pressing either save button while the database refuses the write shows nothing. The form just stays open, and the "update senden" path still stamps the current user into the entry label as if it had saved. Users cannot tell that nothing was stored. The FTP upload also uses fixed server, user and password values instead of the program's settings. Failed saves should be reported to the user and should leave the form as it was. The upload should use the configured FTP account, and tests should cover both.

Today both save handlers of Form_History_Detail wrap the _SQL write in an empty catch. A refused write therefore vanishes. In b_update_senden_Click, the line setting l_Eintrag.Text to Environment.UserName sits after the try, so it runs even when nothing was saved. This only becomes a real failure once _SQL lets FAQ write errors reach the caller instead of dropping them. With that in place, each catch can show ex.Message in a "Speichern Error" box. I move the l_Eintrag assignment inside the try so it runs only after a successful write. The form stays open because this.Close() is never reached. The FTP fields are hard-coded defaults. I read them from _setup through new FTP_Server, FTP_User and FTP_Password settings instead.

For the test, I make the write fail for real by renaming the faq table to faq_weg, calling both b_speichern_Click and b_update_senden_Click, and renaming it back in a finally so later steps see the table again. Beforehand I set l_Eintrag to "tester" and change the problem text. Afterwards I assert exactly two entries in Ui.Meldungen, one per button. I also assert that l_Eintrag still reads "tester", that the form is not disposed, and that the stored Problem is still "Flackert stark".

The upload test currently overwrites ftpServerIP, ftpUserID and ftpPassword on the form. Once the values come from settings, it should instead prove that the settings are used. So I drop those assignments, and the test configuration has to provide 127.0.0.1:2121, up and geheim under the new keys. That config file still needs a look.